The supplier master form's saves depend on the workstation's regional settings. Under a month-first culture such as en-US, saving a supplier with a birth date fails because the date picker's text is refused. The save dates also come out wrong: day and month are swapped up to the 12th, and later dates are rejected by SQL Server. Under a Thai culture the Buddhist-era year is stored. Supplier adds and updates, including the supplier's Transdate, the day-book date and the birth date, should store the right calendar dates whatever culture the machine runs under.

Right now the supplier insert builds its SQL as text. Transdate goes in as convert(date, DateTime.Now.ToString(), 103), and when chkEmpty is unchecked StoreDOB goes in as convert(date, dtpStoreDOB.Text, 103). Style 103 reads dd/mm/yyyy. The existing comment already admits that this relies on the current culture printing the day first. Under en-US, Now.ToString() prints month first, so the day and month trade places up to the 12th and SQL Server rejects the rest. The picker's Text is its displayed long format, which style 103 cannot parse at all. Under th-TH, both strings carry the Buddhist year.

The root cause is that the text handed to style 103 depends on the culture. The code points to two ways out. One is to swap 103 for whatever style matches the current culture, but that still breaks with Thai calendars and long formats. The other is to pass parameters, but the statements are queued as strings into objdal.dtTransaction, so that would mean reworking the batch. The smaller change is to keep style 103 and format the values myself with "dd/MM/yyyy" and CultureInfo.InvariantCulture. That always gives the Gregorian calendar and a day-first order. For the birth date I should use dtpStoreDOB.Value rather than its Text, since Text carries display formatting.

There are other places to check. The day-book insert for the opening balance is built near the same spot, and its TransDt probably uses the same DateTime.Now.ToString() pattern, so it needs the same treatment. The update path also writes StoreDOB and probably dates, so it needs a look too. Any other date text sent to SQL in this form should get the same check, and the comments should stop saying the code relies on the culture.

The test should switch the thread culture to en-US and then to th-TH, restoring it in a finally block. Under each culture it should add a supplier with a birth date, edit it to a new date with an opening balance and Credit type, and add a second supplier that has no birth date but owes a balance. Then it should assert that each supplier's Transdate and joined DayBook TransDt read as today in style 103, and that StoreDOB reads as 16/03/1990. Using the 15th and 16th means a swapped day and month would fail the save instead of slipping through.